The analytics logging methods in MixPanelHelper are hard to read because the local variables carry terse or inconsistent names. Each method builds a CountlyEvent in a variable called just `c`. The daily-spin logger keeps its event key in `myEvent`, which sounds like it holds an event object. The friend-challenge counters use `totalchallenges` instead of camelCase. I'd like these locals renamed to clear, consistent names so the helper is easier to maintain and review. Behaviour must not change at all: the same event keys, counts, segmentation and UserPrefs counters.

Right now each logging method in MixPanelHelper follows the same pattern. It creates a `CountlyEvent` in a local named `c`, sets `Count` to 1, sets `Key` to a string, assigns the shared `mySegmentation`, calls `UpdateSegmentation()`, and passes the event to `Countly.Instance.PostEvent`. Several methods also read an integer from `NordeRen.UserPrefs`, increment it, write it back and call `Save()`. The code works. The problem is only that the local names tell the reader very little.

Three naming issues stand out. First, `c` is the event everywhere, and inside longer methods like the 1on1 and Tournament loggers it sits between `mySegmentation.Add` and `Remove` calls, where a single letter is easy to lose track of. Second, in `LogCollectedDailySpin` the key string is held in `myEvent`. That reads as though it were the event itself, so it is confusing next to the actual event object. Third, `LogChallengeFriend` and `LogChallengeReceived` use `totalchallenges`, which breaks the camelCase used by the other counters such as `totalDailySpins` and `totalMatches`.

I'll rename the event local to `countlyEvent` in every method I touch. That name says what the object is and doesn't clash with anything. The key string becomes `eventKey`, and the counters become `totalChallenges`. I considered pulling the repeated build-and-post sequence into a shared helper, since the pattern is clearly duplicated. I'm not doing it here. The 1on1 and Tournament methods add to and remove from `mySegmentation` around the post, and a helper would have to account for that ordering. That is a structural change, and this task asks only for readability with no behavioural risk. A pure rename keeps every statement in its current order.

I need to preserve that ordering exactly. `Segmentation` is assigned before `UpdateSegmentation()` runs. Because the event holds a reference to `mySegmentation`, whatever `UpdateSegmentation` does to that dictionary probably shows up in the posted event. I'm not reordering anything, so that interaction stays as it is. The same goes for the `Add`/`Remove` of "Won" and "Level" around the post. Literal strings like "1on1", "Tournament", "ClearedTutorial", "SendFriendChallenge", "AcceptedFriendChallenge" and the UserPrefs keys ("NrFriendChallenges", "NrFriendChallengesAccepted", "NrCollectedDailySpins") must not change. Renaming them would split the analytics history and reset stored counters.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. No other files need to change. I should still search the file for any other stray `c` locals in methods I'm not touching, such as the lottery prize, not-enough-coins and gambler match loggers. Those are outside this pass and may need a later look for consistency. I'll also make sure every use inside each method is renamed together, so nothing is left pointing at the old name. The compiler would catch a missed one, since the old name would no longer be declared.

For verification, a test should pin down that each method still posts exactly one event with `Count` 1 and the expected `Key`. It should also check that the 1on1 and Tournament events carry "Won" and "Level" at post time and that both are removed afterwards. Finally, it should confirm the UserPrefs counters ("NrCollectedDailySpins", "NrFriendChallenges", "NrFriendChallengesAccepted") increase by one per call. If Countly can't easily be stubbed, a compile plus a manual check of the posted events would at least confirm nothing changed.